The standard module test strategies (MAI, MWE, MPW, SOLVATIX and probably others) still describe device state, access level and the final test status with an older set of values: expert and operational state, normal access, and pass/fail status. Those no longer match how the rest of the application models a device session and reports status, so these strategies fall out of step. The expected configuration they compare against should carry the state and access level that a fetched object really has, and the final status should use the values the application now uses for success and error.

In this strategy the minimum and maximum passes follow the same pattern. Each one deep-clones MAIObject as the expected configuration. It puts the live object into DEVICE_STATE.EXPERT before writing, and it gives the clone DEVICE_STATE.OPERATIONAL and ACCESS_LEVEL.NORMAL so the clone looks like the object after FetchConfigurationDataAsync. Restoring the starting configuration also switches to EXPERT before the write. At the end, Reporter.Status gets APPLICATION_STATUS.PASS or FAIL depending on result. The MWE, MPW and SOLVATIX strategies are written the same way.

The state, access and status vocabulary has probably been reworked in the core: a connected device is written to, a device whose values match after a read is in sync, and access is expressed as configuration levels. The status is NORMAL or ERROR rather than PASS or FAIL. So I map EXPERT to CONNECTED for the live object before each write, including the restore step. The clone's expected state becomes IN_SYNC and its access becomes CONFIGURATION_LEVEL_1. The final status becomes NORMAL on success and ERROR on failure. I could keep the old names as aliases in the enums, but that keeps two vocabularies alive. Since every strategy repeats the same few calls, using the current values directly is simpler and keeps the code easy to search.

The mapping must match what a fetch really leaves on the object. If the fetched object's state or access level is not IN_SYNC and CONFIGURATION_LEVEL_1, and the comparison includes those properties, every run reports failure. I need to check this in the fetch path before relying on it. The nearby comments still talk about "expert state", "operational state" and "normal access", so they need rewording to match. The same substitution has to go into the MWE, MPW and SOLVATIX strategies. I also need to search for any other module strategy that uses the old values.

A test should run one strategy against a simulated device and check two things. The clone compares equal to the fetched object on state and access level. Reporter.Status receives NORMAL when the result is true and ERROR when it is false.